Two props misbehave. The burn grenade and the high grenade both take their damage from the normal grenade's settings, so all three grenades hit equally hard. Each should use its own configured damage: 300 for burn and 400 for high, with normal staying at 200. Also, when the player looks up or down, the zombie attract target lands short of where it lands when looking level. Its placement should not depend on camera pitch. Players should get the damage they paid for and a target that lands in the same spot every time.

In the grenade throw handlers, the prefabs from "Prefabs/grenades_3" and "Prefabs/grenades_2" get their `BurnGrenade` and `HighGrenade` components set from `weaponConfiguration.normalGrenade.damage`. This is a copy-paste slip. The fix is to read `burnGrenade.damage` and `highGrenade.damage`. That alone is not enough, because those two `ShopItem` entries in `WeaponConfiguration` declare no damage. So I also give them 300 and 400 there. The local variable is still named `normalGrenade` in both handlers. That is misleading, but renaming it does not change behaviour.

For the attract target, the code zeroes `direction.y` so the probe stays horizontal, but it never rescales the vector afterwards. With any pitch, the flattened vector is shorter than one unit. `Ray` normalizes its own direction, so the raycast itself is probably fine. But wherever `direction` is used afterwards to place the target at a distance, the shorter vector pulls the target in. Normalizing right after flattening fixes every later use at once, which is better than patching each one. One case still needs a look: looking straight up or down leaves a zero vector, and normalizing keeps it zero.

The tests should check that a thrown burn grenade carries 300 damage and a high grenade 400. A second test should rotate the player to look up at 45 degrees before throwing the attract target. It then checks that the target still lands at (0.00, 0.10, 8.00), the same spot as when looking level.